Some accounting enums lack options that other code and saved settings need: the accruals/deferrals enum has no "normal" or "counter-register adjustments" choice, the intragroup filter cannot ask for separate output, and XML reference analysis cannot cover active and passive together. These options should exist without shifting existing values.

Today the accruals enum has only RateiRisconti, Anticipi and Posticipi. The intragroup filter ends at NoInfragruppo. TipoAnalisiRiferimentiXML offers only Attiva or Passiva, so an analysis over both directions cannot be expressed. Other Pellarex.Enum types are gaining similar members such as Normale and Entrambi, so callers probably expect matching options here too. I am adding the members at the end with explicit values. That leaves the implicit values of the current members untouched, which matters if they are stored as integers or sent to the UI. I could instead rewrite the callers to use existing members, but these are genuinely new choices, not renamings.

I still need to check that each explicit value follows the existing members without a collision. I also need to check that switch statements, filters and combo-box bindings over these enums handle the new cases and don't fall into a default branch. A test should pin down the numeric value of every member, old and new, and confirm that integers stored in the database round-trip to the intended member.